During the player's turn, no target picker appears for attacks or skills, because the picker only opens for a "no turn" state. Which side a battle slot belongs to should also be expressed the same way as whose turn it is. Players need to be able to pick targets.

In BattleMessage, the two target-resolution paths decide which slot list to search by checking whether `targetsProperty[i].BattleSlot.CharacterGroup == TargetGroup.PLAYER`. When it matches, they use `system.battleModal.BattleCharacterSlots`. That mixes two ideas. `TargetGroup` describes who a skill aims at, and it has values such as ALLIES and SELF. A slot's side is really the same notion as `TurnSet`, which the target-select state already reads from `TempActionMessage.turnSet`. That state currently opens pickers only when `turnSet == TurnSet.NONE`, so the player never gets one.

I'm expressing a slot's side as `TurnSet` and comparing against `TurnSet.PLAYER` in both places in BattleMessage. I'm not adding a PLAYER/ENEMY meaning to `TargetGroup`. This needs `CharacterGroup`'s declared type, and wherever it gets assigned, to change too. Those spots still need a look. In the select state, the checks become `TurnSet.PLAYER`. SELF no longer opens the character picker, and `ControlCharacterSelectArea` takes a second argument, so every caller must be updated.

Tests should check three things. A player-side target resolves against `BattleCharacterSlots`. An enemy-side target does not. The enemy picker opens on the player's ATTACK.